The stage-selection code in LevelController uses unclear names. The button-to-level dictionary is called `pi` and the clicked button's name goes into a temporary called `me`. Neither says what it holds, so the mapping is hard to follow and easy to misuse. Give them names that say what they are, and change nothing about how levels are chosen.

The static dictionary maps stage button names such as "Button" and "Button (1)" to levels 1 to 15. Its doc comment says it mirrors the switch in SelectStage, but its name, `pi`, tells a reader nothing. In SelectStage the selected GameObject's name is copied into a local `me` just to feed the switch. That switch sets "Current Level" in PlayerPrefs, and an unknown name leaves the previous level in place. I'll rename the dictionary to `levelByButtonName`, which states the key and the value. I'll drop `me` and switch directly on `EventSystem.current.currentSelectedGameObject.name`, since the local adds nothing.

I'm not replacing the switch with a lookup in the dictionary. That would change behaviour in subtle ways, and this is a naming cleanup only. The dictionary is private, so only references inside this file need updating, and I still need to search the file for any other uses of `pi`. A null selected object would throw both before and after the change. To test, clicking each named button should still set the same level, and an unknown name should still keep the old one.